The boss state scripts do not agree on what to call the members they all share: the owning boss, its game object, the state timer, the animator, the VFX helper and the movement controller. Daruma and Amazona each use their own names. The shared boss state base, the Daruma boss enemy and the level bounds type are being moved to one consistent vocabulary. The Daruma charge attack state still refers to the old names and must follow so the project builds. The attack must behave exactly as it does now.

The charge attack has four stages. OnEnable resets the state timer, and after a short delay the wind-up starts. StartChargeAntic fires the "OnChargeAntic" trigger, faces the furthest player, starts the dash charge-up VFX and schedules StartCharge after 1.25 s. StartCharge sets the destination to the player's position plus a 2-unit overshoot, capped at 12 units from the boss, and swaps the charge-up VFX for the dash trail. UpdateCharge moves the boss at _chargeSpeed, clamps the destination to the arena limits when it hits a wall, and switches to slowdown within 1.5 units. UpdateSlowDown lerps toward the destination using the timer, snaps to it within 0.05 units, and idles 0.25 s later. Start picks the arena limits from the boss's spawner markers when a spawner exists, and otherwise from the x extent of the level bounds.

None of that logic needs to change. The problem is that every line reaches into members that are being renamed. On the shared base, _enemy, _boss, _tick, _anim, _vfx and _movement become _theBossEntity, _bossObject, _time, _animator, _vfxHelper and _mover. On DarumaBossEnemy, _spawner becomes darumaBossSpawner. On the level bounds, lowerX and upperX become Left and Right. The Amazona charge state shows why this is happening. It used its own names (boss, time, amazonaAnimator, amazonaVfx, amazonaRoot, amazonaController) for the same concepts, so every boss state read differently. Until this file uses the new names it will not compile.

One alternative is to keep the old names alive on the base as forwarding properties, possibly marked obsolete, and migrate later. I am not doing that, because it leaves two vocabularies side by side, which is the thing being removed. The edit here is mechanical, and the compiler will flag any reference I miss. A plain rename across every state is cleaner and is easy to verify.

The edge to watch is that the rename must not change meaning. _time is the same per-state timer that _tick was. It is still zeroed in OnEnable, StartCharge and StartSlowDown, and the slowdown lerp still uses _time * 0.5. _mover is the controller that _movement was, and SetPosition is called the same way. In the jump states, _mover also takes over what _body did (useVelocity, and a grounded check now called TouchingGround). This state never touched _body, so only SetPosition matters here. The casts to DarumaBossEnemy and DarumaBossVfx stay the same; only the field they cast from is renamed. The setX extension on the transform stays as it is.

The sibling Daruma states need the same renames, including the jump and jump-spin states, which also use the phase manager, tower manager and spawner under their new names. The Amazona states also need updating. The base class, DarumaBossEnemy and the level bounds type must expose exactly these names. Anything else that reads lowerX or upperX probably needs a look as well.

For verification, the first gate is that everything builds. Beyond that, a play-mode test of the charge should pin down the behaviour that has to survive. The destination should be capped at 12 units from the boss. It should be clamped to the spawner markers, or to the level bounds when there is no spawner. The boss should end exactly on the destination after slowdown. The state should return to idle. The timer should restart from zero each time the state is enabled.